The gRPC server interceptor's handlers, like several converters and interactors in the module, store an awaited result in a local variable only to return it on the next line. This adds noise and trips analyzer "simplify return" suggestions. The code should return results directly, with no change in behavior.

In the interceptor, UnaryServerHandler and ClientStreamingServerHandler each call setupContext(context), await the continuation, assign the response to a local named result, and then return that local. The local serves no purpose. It is not inspected, logged or wrapped, so returning the awaited call directly behaves the same. I keep the await and the async modifier instead of returning the task unawaited. That keeps the method shape and exception behavior exactly as it is now, and ServerStreamingServerHandler stays as it is.

The same pattern appears in other files and is worth cleaning up together. The enumeration and range converters build a new object into a local before returning it, and AmReportInteractor's StatArea wrapper does the same with the repository call. The redundant (double) cast on DefaultDouble can go too. No new tests are needed beyond the existing ones. Those should keep passing, and they should confirm that the interceptors still call setupContext before the continuation and pass its response through unchanged.